When the baud rate or data type changes and the serial port is reopened, the parity and stop bits are taken from a frame-type lookup that is defined right there, inline. That mapping from frame-type combo position to parity and stop bits should live in one place. The reopen path should follow the same mapping as the rest of the form, so the two cannot drift apart if the frame-type list changes.

Right now, inside the branch that runs when `portRate` or `portDataType` differs from the chosen values, the handler builds two six-entry arrays every time. The parity array is None, None, Even, Even, Odd, Odd. The stop-bits array alternates One and Two. Both are indexed by `comboBoxDeviceFrameType.SelectedIndex` to fill `portParity` and `portStopBits` before the port reopens after the 100 ms pause. The comment ties these tables to the combo's order. A private copy like this goes stale silently if the combo items are reordered or extended and only the other copy is updated.

I plan to read from the form-level `dataParity` and `dataStopBits` tables instead. They probably already exist for other frame-type handling, but I still need to confirm that they hold exactly the same six entries in the same order before relying on them. A separate helper method would add indirection without benefit, since plain indexed lookup is all that is needed. The close, save, sleep and reopen sequence around the lookup stays as it is. Indexing by `SelectedIndex` behaves as before. A test should select each of the six frame types, trigger a baud-rate or data-type change, and check that `portParity` and `portStopBits` match the None, Even and Odd pairs with one and then two stop bits.